The push-notification test is flaky. It moves prices once and then reads the next notification. If the new subscription has not yet reached the server's push side, the update is never delivered or the wrong one is read, and the test fails at random. It should pass reliably.

Right now the test reads the snapshot, calls fixture.Server.MovePrices() once, and treats the next ReadNotification result as the pushed update. A subscription reaches the server's push side a moment after the call that creates it returns. So that single move can go out before the peer is registered, and the read then gets nothing useful. The assertion compares against values that nobody sent to us.

The fixture is gaining MoveUntil. It moves prices, then polls a predicate every 100 ms for up to ten checks, and repeats this up to 20 times. I'll use it here as well. On each check I drain every pending notification into a StringBuilder, keep the last one split on '|', and stop when field 7 equals eni.Contracts. The contract count matches only the latest move, so it shows the update is current. Before anything has been pushed, pushed starts out as the snapshot. The existing assertions on the bid, ask, last and contracts fields then run against that final notification.